In the example scene, a man's body collider does not reach far enough over his head, so the line of sight a man casts may start outside his own collider, and his own body could block his view. Bodies should cover from the feet to above the head so sight behaves correctly in tests.

Today `Body` in example_scene gives each man a Rigidbody, a Collider centred at (0, 1, 0) with radius 0.8, and an `sc_man_new`. That reaches only from 0.2 up to 1.8 up. The bot's sight check probably casts from around head height. If that point lies outside the man's own collider, the cast can hit his own body first, so he can see nothing. A cast that starts inside a collider usually does not report it, so the fix is to make the body enclose the eye.

I want to keep the centre where it is and raise the radius to 1.1, which puts the top near 2.1 and reaches the ground. I prefer this to offsetting the sight origin or filtering out self-hits, because it is confined to the scene builders. The comment on `Body` should say why the collider is this tall. Tests should pin down that two soldiers see each other in open ground, and that a wall still hides a target. The exact eye height still needs a look, to confirm it sits under the new top.